The default and output tables in the OFDM auto-detection setup are full of casts on literals that already have the cast-to type, like a bool cast on true or an int cast on 64. They add noise, trip redundant-cast warnings, and make it harder to spot the casts that actually matter. I'd like them cleaned up without changing any stored value or its type.

These tables are Hashtables, so each default is boxed as object. Whoever reads them later probably unboxes to one exact type, and unboxing fails on a type mismatch. Anything I touch must box to exactly the same type as it does now. A cast on true or false is a no-op because those are already bool. The same holds for an int cast on 64, since an integer literal that fits is int. A double cast on 321500.0 or 0.0 also does nothing, because a real literal with no suffix is double. So I can drop all of these, in the constructor's m_Variables defaults and in the output-table setup, and nothing observable changes.

The float cast on 20e6 for fofdmSmpFreq must stay. Without it the value boxes as double, and a float read would break. The null entry for ofdm11acStdMode stays as it is. The same cleanup is going through sibling MAC classes, and there I keep the float casts for the same reason. A test should check the boxed runtime type of each entry: fofdmDetFftLen is Int32, fofdmDetSubcarSpacing and fofdmSyncCorr are Double, the flags are Boolean, and fofdmSmpFreq is still Single.